The montage management view throws in two situations that should be handled quietly. First, when an index list contains -1, meaning nothing is selected, collecting electrode IDs for the montage lines fails on the negative index. Second, when arrow buttons are built for EEG derivations, a montage line can name an electrode ID that has no match in the electrode list, or the electrode list itself can be missing. Either case crashes the view. The wanted behaviour is that no selection simply collects nothing, and that a line whose electrodes cannot both be found gets no arrow.

In the loop over indexList, the guard only checks that index is below MontageLines.Count. Its comment says this is so a list left over after the lines shrink does not throw. A negative index passes that check, and -1 is the usual "no selection" value, so indexing MontageLines with it throws. I will also require index >= 0, so no selection and stale indexes are both skipped, and I will reword the comment to name both cases. I prefer checking at the loop over filtering -1 out wherever the lists are built, because this one spot covers every caller.

In InitializeDerivations, each qualifying derivation looks up its inverting and non-inverting electrodes with Electrodes.Find. The result is then dereferenced straight away in the map-position comparison. Find returns null when no ID matches, and Electrodes itself may be null, so either case ends in a null reference. I will use Electrodes?.Find so a missing list yields null, then require both electrodes to be non-null before comparing MapLatitude and MapLongitude. A line that fails that check gets no arrow, the same as a zero-length one. Skipping is better than throwing or logging and aborting, because the rest of the derivations can still be drawn. I will also extend the summary and the inline comment to say that both electrodes have to come from Electrodes.

I am not changing the LineIndex handling. Arrows keep their positions from the unfiltered list, so skipping a line does not shift the indexes used for highlighting and selection.

Tests should pin down several cases. An index list holding -1 returns no IDs and does not throw. An index equal to MontageLines.Count is still skipped. A derivation that refers to an electrode ID not in Electrodes produces no ArrowButton while its valid neighbours still do. A null Electrodes produces no arrows rather than an exception. Lines with matching map positions still get no arrow.